The project's access mode shows up wrong in the UI. The resource key built from the project's data access mode uses the raw enum member name, and that name does not match the resource entries, so the AccessMode text is never found. Read-only, read-write and exclusive projects should each show their localized access-mode text.

Right now the constructor sets AccessModeIdentifier by formatting AccessModeResourcePrefix with FrameProject.DataAccessMode.ToString(). The comment says mode name "X" becomes the key "DataAccessModeEnum_X", and the AccessMode property looks that key up. But ToString() returns the enum member name, and those names are not uniform. CanSave compares against DataAccessMode_ReadOnly, while elsewhere the enum is used as ReadOnly. So the key I get is probably not one of the resource entries. The resources use short mode names: read, readwrite and exclusive.

I could rename the resources to match the enum names. Instead, I'll add a small private static mapping, GetAccessModeName, from each mode to its short name. That keeps the resource keys stable and keeps the code independent of how the enum's members happen to be named. Any other value falls back to ToString(), so an unknown mode still produces a key, and a missing entry behaves the same as before. I still need to check which enum members really carry the read-only, read-write and exclusive values, so that each case matches the right one. I also need to check that AccessModeResourcePrefix and the resource file agree on the keys. A test should pin down the identifier for each of the three modes and check that the AccessMode lookup returns real text for each.